The button scripts in this Unity project fetch sibling components with the non-generic form, calling GetComponent(typeof(X)) and then casting the result with "as X". Nearly every line in numberButtonScript has this wrapping, and so do the recording, voice and settings button scripts. The long parenthesised casts make the enable/disable blocks and the recorded checks hard to read and easy to get wrong. We want the same lookups written in the type-safe generic form across these scripts. Behaviour must stay the same: the same objects are found, the same flags are read, and the same scripts are toggled.

At present numberButtonScript reaches every component through GetComponent(typeof(T)) followed by an "as T" cast. It does this for its own recordingScript, which it enables when buttonActive is true and disables otherwise. It also uses the pattern to read the recorded flag on the four number buttons, 1Button through 4Button, when deciding whether to show or hide the matching index textures. On a long press it uses the same form to bring up the erase/cancel menu and to switch off EasyButton, the number buttons, RecordButton and SettingsButton. On a touch beginning it clears buttonActive on all four number buttons, and on a touch ending it sets rec to false on RecordButton.

None of this is broken at runtime. The trouble is that each lookup needs an extra set of parentheses and repeats the type name twice, which hides the real logic. This is worst in the conditions, where a leading negation sits outside the parenthesised cast, as in the checks that hide an index texture when its button has not recorded. A reader has to work through the parentheses to see what the "!" applies to.

The generic GetComponent<T>() call returns T directly, so the cast goes away and the type name appears once. I prefer it to caching the components in fields during Start. Caching would change when the lookups happen, and it would also change how scene changes are picked up, because GameObject.Find would run once instead of every frame. That is a behavioural change I do not want mixed into a readability cleanup. Keeping GameObject.Find and only changing the lookup form means the object names, the order of calls and the moments they run all stay as they are.

On edge cases, the "as" cast returns null when the component is missing, and the code then dereferences it right away, so a missing component already throws a NullReferenceException. GetComponent<T>() also returns null in that case, and the member access throws in the same place, so failure behaviour is unchanged. I need to keep operator precedence correct in the negated checks. Without the parentheses, "!GameObject.Find(...).GetComponent<numberButtonScript>().recorded" still negates the bool field, because member access binds tighter than the unary "!". The odd spacing in the surrounding lines, such as "guiTexture .enabled= true", is not part of this cleanup, so I leave it alone.

The same pattern appears in recordingScript, voiceButtonScript and settingsButtonScript, which toggle the same set of buttons and read rec on RecordButton. I convert those in the same pass so the project reads consistently. Other scripts, such as the easy, record, erase and cancel buttons, probably use this form too and still need a look. recordingScript already uses GetComponent<AudioSource>(), so the generic form is already present in the codebase.

There is little logic to test, so a check should focus on equivalence. In play mode, pressing a number button should enable that button's recordingScript and show its index texture only when recorded is true. A long press should show the erase and cancel buttons and disable the other buttons exactly as before. Releasing a touch should clear rec on RecordButton. A compile with no remaining casts of this form in the touched files confirms the conversion is complete.